Some of the shared handle wrappers are typed against the wrong handle kind. A `SharedPlane` cannot be built from the `Core.PLANE` that `PlaneEnumGetAt` returns. A `SharedPlaneEnum` cannot be passed to the plane enumeration functions. A `SharedTransform` cannot be passed to transform functions such as `TGetKind`. Each wrapper should accept and convert to its own handle type, so that it works with the functions meant for that handle.

Separately, when creating a `SharedComposite` fails, the caller should get `null` back rather than a wrapper around whatever handle the failed call left behind.

The shared wrappers in the sharedhandlesclasses region follow one pattern. Each has constructors from IntPtr, long and a typed Core handle, plus an implicit conversion back to that typed handle. Three of them are crossed. `SharedPlane` takes `Core.PLANEENUM` in its typed constructors but converts to `Core.PLANE`. `SharedPlaneEnum` takes `Core.PLANE` and also converts to `Core.PLANE`. `SharedTransform` takes `Core.PLANE` and converts to `Core.PLANE`. This looks like copy-and-paste slippage. As a result, `SharedPlaneEnum` can't go into `PlaneEnumGetCount` or `PlaneEnumGetAt`, and `SharedTransform` can't go into `TGetKind`. Worse, the compiler accepts these wrappers wherever a `PLANE` is expected.

The fix is to make each class consistent with its own name. `SharedPlane` takes `Core.PLANE`, and its existing conversion to `Core.PLANE` stays. `SharedPlaneEnum` takes and converts to `Core.PLANEENUM`. `SharedTransform` takes and converts to `Core.TRANSFORM`. I could add the right overloads next to the wrong ones instead of replacing them. I won't: keeping a `PLANE` conversion on a transform wrapper keeps the hole where a handle of the wrong kind slips silently into plane APIs. The typed constructors just forward `handle.ToIntPtr()` to the IntPtr constructor, so only the parameter types and conversion targets change.

Removing the wrong conversions is a breaking change for any caller that relied on them. I still need to search the project for places that pass a `SharedPlaneEnum` or `SharedTransform` where a `PLANE` is expected, or that build a `SharedPlane` from a `PLANEENUM`. Such sites were probably bugs, and the compiler will flag them.

In the `CreateComposite` overload that yields a `SharedComposite`, the code always wraps `hC` with the one-argument constructor, which passes share = true, even when the inner call returns false. On failure `hC` is whatever the COMPOSITE overload left, probably a zero handle, and wrapping it gives the caller an object that looks valid. I will build the wrapper only when `retVal` is true and set `composite` to null otherwise. `retVal` is still returned unchanged, and the comment should say that on failure no wrapper is built. A caller that skips the return value now gets a null rather than an empty wrapper. That makes the failure visible, and it is the usual out-parameter convention.

A test should use each wrapper with the functions for its handle kind. It can make a small generic image (three planes), wrap it as a `SharedPlaneEnum`, check `PlaneEnumGetCount` gives 3, and fetch a plane with `PlaneEnumGetAt`. It then wraps that raw `PLANE` in `SharedPlane` and checks `PlaneGetWidth`. For transforms, it can wrap a transform handle in `SharedTransform` and check `TGetKind` succeeds and reports the expected kind. A test for the composite failure path would be useful if a failing purpose can be forced reliably.